The text-export plug-in for the story editor no longer builds against the current shared libraries. The core helper namespace has a new name, and the plug-in library, the plug-in data object and the story node type now expose PascalCase members. This form still uses the old names for the settings-folder path, the about box, the DLL, node and XML file names, the selected tree node, and each node's title, body file and type. The plug-in should compile again and behave exactly as before: same INI location, same dialogs, same exported text.

The main export form reaches into several shared pieces. It builds its INI path from the local application data path on the core helper class. It opens the about box through the plug-in library. From the plug-in data it reads the DLL file name, node title, XML file name and selected tree node. For every story node in the tree it reads the title, the body file name and the type. All of these use the old camelCase member names and the old helper namespace. The shared code now spells them differently. The story node class, for example, has StoryType, Title and Body properties, and the plug-in library has ShowAbout and GetMenu. The form therefore no longer compiles.

I want to fix the call sites here rather than put old-name aliases back into the shared libraries. Other plug-ins probably use the same libraries, and keeping two spellings of every member would last forever and confuse later readers. The renames are mechanical, so updating each reference keeps the plug-in's behaviour the same and leaves the shared API clean. I switch the using directive to the new namespace and rename each member to its PascalCase form. I change no logic along the way.

I also look at the two spots where nodes are filtered by type. They compare against the literal strings "Story" and "StoryOpen". The core code now has a class of type constants that could replace these literals. I leave the literals alone for now, because the aim is a pure rename and the values are identical. Swapping in the constants is a separate tidy-up. The same goes for the body-file lookup. It still joins the folder of the story XML with the node's Body value and only reads the file if the XML file exists. That matches the core's note that Body names the node's text file in the story XML's folder.

The plug-in class itself is split across two partial files, and they have to agree. One file holds the interface members, Version and Copyright. The other holds the menu, config and about helpers, and it needs its ShowAbout and GetMenu calls renamed and Result used instead of result. Both Run implementations create the dialog and read its data back after ShowDialog returns. The form class here is still named frmMain, with getPluginData in lower case. So any reference to it elsewhere must use those names, not a PascalCase form that doesn't exist. I still need to check that only one Run and one set of Version and Copyright members remain across the partials, or the build will fail with duplicate definitions.

For edge cases, the INI file must end up in the same place under the vendor.example\StoryEditor\plugin folder. If it moved, users would silently lose their saved header, footer and checkbox settings. The save dialog should still default to the node title plus ".txt", or open in the XML file's folder when no file is chosen yet. The about box should still load text.png from beside the DLL.

To verify, the first check is simply that the solution builds. Beyond that, a test should export a small tree to a file and to the clipboard and compare the output with what the earlier build produced. The tree should mix Story, StoryOpen and other node types, and include one node whose body file is missing. The test should also confirm that settings saved in the INI file are read back after reopening the dialog, and that the editor receives the dialog result through the Result property.